The cell-edit handlers for the logic/physical IO grids write the edited value into the cached ViewLogicPhysicIOs entity by reflection. To get the property name, each handler casts the sender to DataCell again and reads its FieldName. It does this even though the handler has already worked out which column is being edited. This re-derived name is used for the write and for both rollbacks. It could disagree with the column the handler checked, and the cast could fail. The wanted outcome: the write, the rollback after a rejection and the rollback after a server error all target the property the handler already identified.

Every branch of the edit handling follows the same pattern. It takes typeof(ViewLogicPhysicIOs), sets a local `value` from ((DataCell)sender).FieldName, and calls InvokeMember with SetProperty and DeclaredOnly to write e.NewValue onto `temp`. Then it calls the server. If the server rejects the change, it writes `oldValue` back the same way, sets e.NewValue to oldValue and, in most branches, sets e.Cancel to false. If there is no result, it writes `oldValue` back and shows the "Server error" message box. The pattern repeats across several per-grid handlers and one shared handler further down.

The problem is that the property name is looked up a second time from the sender, at the point of the write. Earlier in each handler there is already a `cellName` in scope. It is what decides which column the branch handles and what checks run before saving. The reflective write ignores it and re-reads FieldName through a hard cast to DataCell. If those two ever differ, the handler checks one column and writes another. The hard cast is also an extra place where the handler can throw, separate from the lookup it has already done. Other handlers in the project follow the same pattern. One casts to Xceed.Grid.Cell, another to DataCell. In those files the fix is the same: use the name already resolved there (`tmpFeldName`, `propertyName`).

I will drop the local `value` and pass `cellName` to all three InvokeMember calls in every branch: the forward write, the rollback on rejection and the rollback on a missing result. I will not add a helper that wraps the reflective set, even though the repetition invites one. This change is about which name is used, not about restructuring, and keeping the calls in place keeps the review small across the three files. I will also not reintroduce a local alias. Reading `cellName` directly makes it obvious that the validated name and the written name are the same value. The comments above the write stay accurate. They say the name must match a property declared directly on ViewLogicPhysicIOs, and that the cached object is changed before the server call.

Before I do this, I need to confirm that `cellName` is in scope at each of the call sites and that it holds the column's FieldName, not a caption or a mapped key. Otherwise InvokeMember will throw MissingMethodException for names that used to work. Because of DeclaredOnly, the name must match a property declared on ViewLogicPhysicIOs itself. Whatever `cellName` holds must meet that rule just as FieldName did. The rollback paths matter most. Restoring `oldValue` onto a different property would leave the cached entity corrupted with no visible error.

The rest of the behaviour stays as it is. The entity is still mutated before the server accepts the change. e.NewValue is still reset to oldValue on failure. The message box texts are unchanged. In the branches that set it, e.Cancel stays false. I am not touching the order of operations or the error handling here, only the source of the property name.

A test should edit a cell in each handled column and check that the property named by that column is set on the cached entity and sent to the server. It should then simulate a server rejection and a null result, and check that the same property, and only that one, is restored to the old value and that e.NewValue equals oldValue afterwards. One case should cover each of the distinct handlers, since each has its own copy of the pattern.